Tidy up the registry helper in the installer. Several methods assign a result to a local variable whose only use is on the next line: opening or creating a subkey, saving a custom association's icon, checking the .NET Framework version, building the registry data model, and formatting the install timestamp. This indirection adds noise and makes the methods harder to read without helping anything. The goal is simpler code with identical behaviour: the same keys opened or created, the same icon files written, the same version comparison, the same model contents and the same timestamp format.

In this helper, many methods follow the same pattern. They compute a value, store it in a local, and then return it or use it once. The subkey-opening helper reassigns its own `regKey` parameter with either `OpenSubKey(subKey, true)` or `CreateSubKey(subKey, true)` and then returns it. The .NET check stores `GetFrameworkVersion(releaseKey)` and compares it to `version`. The data-model builder puts a new `RegistryDataModel` into `res` and returns `res`. `Write` captures `DateTime.UtcNow` before formatting it as "yyyyMMddHHmmss". The icon loop copies `customAssotiation.Icon` into `icon` before saving it. None of these locals is read a second time, so each one can be folded into the expression that consumes it.

I keep every expression exactly as it is and only remove the intermediate names. The null-conditional calls on `regKey` stay, so a null root still yields null. The `forCreate` ternary keeps its order. The `>=` comparison is unchanged. The object initializer keeps the same property assignments. The one spot that needs care is the icon, not the timestamp. Reading `DateTime.UtcNow` inline is still a single read feeding a single format call, so nothing shifts. The icon property is read once per iteration, now inside the `using` block and after the `FileStream` is opened. If the getter has side effects or can throw, that ordering difference would matter, so I'll quickly check what `Icon` is on the custom association model. It is probably a plain auto-property. I'm also leaving the existing comments in place, including the timestamp comment, which already sits above the surviving line.

I'm not extracting shared helpers and not rewriting the nearby logic, such as the double `GetValue("EmbeddedInstaller")` read. That would change more than readability, and it deserves its own review.

This is a refactor, so tests should pin down behaviour that must not change. Opening a missing key without `forCreate` returns null, and with `forCreate` it creates the key. The framework check returns true at and above the threshold and false below it. The model carries the manufacturer, application name, legacy data and custom associations. `Write` produces a fourteen-digit UTC timestamp. Each custom association's icon lands at `IconsFolderPath` joined with its `CustomAssotiationName`, and an earlier file there is overwritten.